When the server stops after the player has logged in, the next request the game sends to it can fail with a socket error. Nothing handles that error, so the player is never told the network failed. The game should treat a failed send like a server it cannot connect to: close that link, drop the waiting requests and show the usual network error message. A test should cover requests sent after the server has stopped.

The flush loop in RushNetworkManager takes every pending packet of the given server type out of pending_ and passes each one to server_.SendPacket. If the server has gone away, SendPacket can throw a SocketException. Nothing catches it, so the loop stops partway, the link stays open and the player gets no feedback. The connect path already handles a connection that cannot be opened: when connecting_ is still set, it sets NET_PROC_NOT_AVAILABLE, calls RestPacketQueue and calls RushNetworkController.Instance.RushServerNotAvailable(). A failed send should end in that same state. I will move those three steps into a shared NotAvailable() so both paths use one piece of code.

Inside the loop I will catch only SocketException, not every exception, so that real bugs still surface. On a catch I log the error, close the link for this type, call NotAvailable() and return, which skips the rest of the batch. The closing step picks by type: LoginClose, GameClose, or RelayClose(false); what the false argument controls still needs a look. The tests gain a shared CloseGame helper. The new test logs in, stops Program.Server, then taps through to the month ranking and the room list. It should check that the screen ends with the msgBox showing "Error network".